The method that components use to receive a filled table from the controller is named `BABAABBA344`. That name says nothing about what the method does. The same is true of `BAABBBBB351`, the method that tells a sender about a newly selected tree node, and of the link row's coordinate columns. Tests and the sender dispatch code are hard to read and hard to review as a result. The wanted outcome is for these members to carry descriptive names. Behaviour must stay exactly as it is. Callers across the application and its tests need to use the new names consistently.

In these browser tests the controller's `BBAABBAA1330` event is wired to hand the table back to a component. In the first test the handler always calls `creator.BABAABBA344(table)`. In the navigator test it calls the creator when `table.BAAABAAA5494` equals `ComponentKind.BBABAABB3115` and `navigator.ReceiveTable(table, false)` otherwise. Both handlers return true. The name `BABAABBA344` is unreadable. The method receives the filled table, and the sender dispatch in the `ZalveRo` namespace calls it on the Excel and web senders. So I am renaming it to `SendTable` on the component base. Related members are also getting readable names. `BAABBBBB351` becomes `SelectTreeNodeSelectItemSelectUpdateFamily`. The link row's coordinate columns become `FromX`, `FromY`, `ToX` and `ToY`.

I want a straight rename, not a forwarding alias that keeps the old name alive. An alias would leave two spellings in circulation, and the whole point is that call sites read clearly. Because it is a rename, every reference must move together. That means the dispatch switch, the `FillFrom` method that notifies the senders, and the Sending, Tools, Designer and Browser test helpers. Any overrides in derived components probably need the new name as well, and they still need a look, or the compiler will catch them. If the link columns come from a typed dataset, the column names may also have to change in the designer-generated code. The conditional in the navigator handler stays as it is. Only the call target changes.

No behaviour is meant to change, so no new test is needed. The existing browser tests that create and place a "Lower Costs" benefit and drive the navigator should keep passing unchanged. They pin down that the controller's response still reaches the creator. The build succeeding across all projects is the main check that no caller still uses the old name.